In the PDF view's signature code, a couple of variable and parameter names are too terse to read. The stored-signature stream is called `s`, and the drawn-signature handler's image argument is called `obj`. These should get descriptive names so the signing flow reads clearly. Behaviour must stay exactly the same.

When the view loads, it goes through each `SignatureFormField` in `pdfViewer.FormFields`. For each one it asks the view model for a stored signature stream, calls it `s`, and if it is not null builds a `StampAnnotation` from it with a fixed 300 by 150 rectangle. The `Signature_SignatureDrawCompleted` handler takes an `ImageSource` named `obj`, casts it to `StreamImageSource` and invokes its stream. Neither name tells the reader what the value is, and `obj` reads like a leftover generic name. I'll rename `s` to `signature` and `obj` to `signatureImage`.

This is a local rename only. Both names are scoped to their method, and a handler's parameter name does not affect how it is wired up, so no other code needs to change. I'll keep the null check, the cast and the stamp construction as they are. I only need to check that no other local in those methods already uses these names. No new test is needed. The existing signing behaviour should still pass unchanged: stamps appear for fields that have a stored signature, and a newly drawn signature replaces the old stamp.